In the folder properties panel, a system folder's name field goes read-only, but nothing on the form tells the user why. Saving edits also seems to skip the base class's normal write step. System folders should be visibly marked, and saving should behave like the other panels.

When the panel loads data, it fills txtName from _node.Caption and sets it to read-only when _node.IsSystem is true. No other control on the form reflects that state, so the user just sees a box they cannot edit. The form already has an lblSystem label, so I only need to tie its Visible property to _node.IsSystem, next to the ReadOnly assignment. That way both controls are set from the same flag in the same place and cannot drift apart. This has to work in both directions: when the panel shows a system node and then an ordinary one, the label should hide again.

The write override has a real bug. OnPELMETRAWriteData calls base.OnPELMETRAReadData instead of base.OnPELMETRAWriteData. That looks like a copy-paste slip. It means any write logic in the base never runs, and the base's read logic runs during a save, which may reload state. I will call the matching base method. Whether the base read actually touches txtName still needs a look. A test should check that a system node shows the label and a normal node hides it, and that saving stores the trimmed caption and triggers the base write path.